When the Excel export of a BOM report fails, for example because the output folder is missing, the thread's culture keeps the number format that was swapped in for the export. Later formatting then uses that format by mistake. The thread's culture should always go back to what it was, whether the export succeeds or fails.

Right now the Excel branch clones Thread.CurrentThread.CurrentCulture. It then sets the culture's NumberFormat to BomUtils.m_OriginalNumberFormat and calls xlsExport.Export. The saved clone is put back only on the line after that call. If Export throws, that line never runs. The live culture then keeps the export's number format for the rest of the thread's life, which affects any later report or UI text. The fix is to restore the clone in a finally block around the Export call. Catching the exception here instead would change how the failure surfaces, and the handling after this block presumably still needs to see it.

The test should force the export to fail by deleting the model's BOM folder. It sets the thread to de-DE, whose decimal separator is a comma, and runs an Excel operation. It then checks that the culture's decimal separator afterwards is ".". That expectation is probably right because the saved clone is restored, but I still need to check why "." comes out. The test restores its own culture in a finally block so other tests are not affected.